The layout/view panel type in ZALTARIA has an unreadable name, JPFDCFJIKOIKIFNCGGGGEBMIKPIDIBFKENAE, and it appears in signatures across several namespaces. Code that takes or returns it is hard to read and maintain. The type should have a meaningful name that says what it is, used consistently at every use site.

The panel type is taken as the layout parameter of Initialize here. It is also the columns parameter of a row setup method in VALDAREN, the return type of the AnsichtInhalt property in ZALTARIA, and the grid parameter of Setup in TalroDor.Class. Every one of these spells out JPFDCFJIKOIKIFNCGGGGEBMIKPIDIBFKENAE, so nobody can tell from a signature what is being passed. I'm renaming the type itself to GdxToolPanel and updating each reference. I won't add an alias or wrapper, because that would leave two names for one type. Behaviour stays the same: Initialize still assigns settings and owner to the same fields, and AnsichtInhalt returns the same member.

Other files change too, so I need to catch every remaining reference, including fully qualified ZALTARIA.-prefixed ones. Anything that refers to the type by name through reflection or serialization still needs a look, because a compile-time rename would miss it. No new test is needed. A clean build, plus the existing tests that build rows and the font panel, should confirm nothing shifted.